Several service methods store a deserialized or queried value in a local variable named `result` or `data`, then return it on the next line. This adds noise without adding meaning. Those methods should return the expression directly, with behaviour exactly the same, so the code reads more cleanly.

Right now the storage creation, bucket listing and bucket info methods each call JsonSerializer.Deserialize with their `options`, put the value in `result`, and return it one line later. Nothing reads `result` in between, and nothing logs or checks it. The same pattern appears in the drive usage method, in the default get-by-id in IEntityServiceBase (`data` from GetAll(...).Data.FirstOrDefault()), and in the cloud account reload that falls back to `account` through `??`. A direct return is equivalent in each case, so I am making that one mechanical change everywhere. I am not adding null checks or changing exception handling, because that would change behaviour.

Edge cases stay the same. A JSON "null" body still returns null. An exception thrown by deserialization still goes to the existing catch blocks. The `??` fallback to the in-memory account is kept. Existing tests should still pass without changes. One worth pinning down is that the get-by-id path still returns null when no entity matches.